When a level is won, the success screen and the payout use the award of the following level, not the one the level list shows for the level just played. The reward granted should match the listed award for the level actually cleared.

Game_Utility.GetLevelIndex takes a 1-based stage and level, sums the LevelNum of the earlier stages from BasicStageData, then adds the level index plus an extra 1. LevelManager calls it with StageIndex + 1 and LevelIndex + 1 and subtracts 1 to get AllLevelIndex. That extra 1 is the bug. With 10 levels per stage, stage 1, level 2 gives 14 and then 13 when it should give 12. Every level's award therefore comes from its neighbour. Stage 0, level 1 lands on entry 2 of LevelAwardDataArray instead of entry 1.

I could drop the subtraction in LevelManager instead. But the function's result should itself be 1-based, like its inputs, so I am removing the stray + 1 there. I am also fixing the doc comments in both places to give 13 and 12. Any other caller of GetLevelIndex may have made up for the old offset, so I still need to check each one. A test should win stage 0, level 1 and check that the cash, first-clear gold and item count shown and paid all equal LevelAwardDataArray[1].